The civilization controller still refers to patch-type names that are inconsistent with the rest of the codebase, namely Grassland and Mountains, so it no longer matches the current PatchType enumeration. It needs to use the unified terrain names so the army-cap terrain bonus and reach-expansion mountain cost keep working.

In this controller, the army cap adds ArmyForestBonus, ArmyDesertBonus or ArmyGrasslandBonus depending on the patch type, and the reach-expansion cost switch adds ReachExpandMountainCost for mountain patches. Those checks compare against PatchType.Grassland and PatchType.Mountains. The other code moving along with this (patch model, flora rules, giant abilities, detail view) now uses Grass, Mountain, Forest, Desert, Swamp, Ocean and Wasteland. So these old names are probably gone from the enum and this file would not compile, or it would silently miss the intended terrain if the values shifted.

I only rename the two references to Grass and Mountain. The parameter names ArmyGrasslandBonus and ReachExpandMountainCost stay as they are, because renaming settings fields would ripple into data files. A test should check that a Grass patch gets the grassland bonus before the war multiplier is applied, and that expanding reach over a Mountain patch adds the mountain cost.